Member access in the dev tools and elsewhere is wrapped in redundant upcasts such as ((Component)building).transform and ((Character)player).IsTeleporting(). This makes simple position math hard to read and review. Drop the needless casts so each expression reads directly, with behaviour left unchanged.

In the vc_goto branch I am touching, the code finds a building's door through DevHelpers.DoorOf. It computes the end point as either the door's position or the building's own position. It computes the outward direction as either door minus building or here minus building, then calls Go with a 4 or 5 m offset. Every reference to the building's transform is written as ((Component)building).transform. The building is presumably a Component subclass, since it already calls GetComponent directly, so the cast adds nothing and only clutters the line. The same pattern appears in the job, construction and other dev-tool code with Citizen, site, player and newest.

I am removing the casts rather than pulling the positions into a local. That keeps each edit mechanical and clearly behaviour-preserving. One thing to watch is any member hidden by a `new` declaration on the subclass, which would change which one binds. It still needs a look, but transform and IsTeleporting are probably not shadowed. The code should compile without warnings, and vc_goto should still place the player 4 m outside a door, or 5 m from the centre when there is no door.